The settings UI tests leave two user-visible behaviours unchecked. First, the persistence test covers the chosen stock and the search key across a restart, but not the chosen branch. A regression there would make users re-pick their branch every time the app starts. Second, nothing confirms that opening the company entry from the user settings menu reaches the company page and shows the company name the server returns. I want tests that fail if the selected branch is not kept after a restart, or if the company page does not display the server's company name.

The existing persistence test logs in and picks the "Predajňa" stock through a StockSettingsViewModel. It also picks the last preferred search key through a SearchSettingsViewModel. It then calls z_LoggedIn again to get a restarted AppEngine and asserts that both choices come back, through fresh view models and through AppConfigurationIXVOTRO.UserSettings. Branch selection lives beside the stock in UserSettings.StockSettings, judging by the Branch.BranchName path, and nothing covers it today. That is a gap: a broken save of the branch would go unnoticed.

The smallest extension is to the same test rather than a new one. Between picking the stock and the search key, I create a BranchSettingsViewModel and set SelectedBranch to the entry whose BranchName is "Centrála". After the restart I assert that the restarted engine's StockSettings.Branch.BranchName is "Centrála". The test name then becomes StockBranchAndSearchSettings_AreKeptAfterARestart_ForTheDocumentPages so the name still describes what it checks. One edge case: stock and branch share the StockSettings object, so setting one might overwrite the other when saved. Setting both before the restart and asserting both afterwards catches that. I check the branch only on the engine config, not through a new BranchSettingsViewModel. That is enough to prove it was stored. I still need to confirm that "Centrála" exists in the fixture's branch list, or First will throw.

For the company page, I want a test driven through the real navigation path, not by opening CompanySettingsPage directly. I start the app with z_StartApp(false, prp_Fixture.Server.BaseAddress) and require Connect, Login("1234") and AppDataLoad(true, true) to all succeed. I then open the Settings_User page via z_Open and take its UserSettingsViewModel from the BindingContext. On the UI thread, via CoreHost.Run, I execute MenuItemPressedCommand with the single menu item whose ValueInt equals the CompanyInfo page number. Using Single also pins down that there is exactly one such entry. Then I wait until z_Current() is a CompanySettingsPage.

To check what is displayed, I walk the page's logical tree rather than reading a view model property, because the point is that the name actually reaches a Label. A small recursive helper, z_Labels, yields the element itself if it is a Label. It then concatenates the results of recursing through IElementController.LogicalChildren. The assertion, run on the UI thread, is that some label's Text equals "Sklad Vzor s.r.o.". This probably matches what the test server fixture returns as the company name, and I need to verify that before relying on it.

Nothing outside the test file should need to change. The assertions pin down two things: the branch persisting alongside the stock, and the company name reaching a visible label after menu navigation.